The pile-cap foundation calculation (type 606) does nothing. Its main entry point hands back the output file name without reading the data, computing anything, or writing a report. A 606 foundation should be fully checked: the cap itself for bearing, settlement, punching, cracking and shear in the same way as an extended (605) foundation, and then the piles for layout, per-pile forces, vertical capacity and horizontal capacity, all written to the output file. Reading the 606 input also needs to pick up the groundwater level and the extra design parameter the pile checks depend on.

Right now `FD606_Main_calculation` is an empty shell that returns `outfilename`. `read_606` already parses the GEOLOGY block into `tu` and reads the neutral-point depth `zxd`. It does not read the groundwater line two rows below that, and it takes nothing from DESIGN. The pile routines in this class (`pile_buzhi`, `pile_force`, `js_Quk`, `js_Rha`, `js_kh`, `print_pile`) probably need the cap height, the load cases and those values. Nothing sets them up or calls them, which is why a 606 run produces nothing.

The cap checks are the same as for an extended foundation, and `TFD_605` already implements them: pre-treatment, `jisuan_VF`, `jis_ftz`, the bearing and settlement steps, and the punching, crack and shear checks, with their own print methods. I don't want to duplicate any of that. Feeding a 606 file straight to `TFD_605` won't work, because the formats differ. The type number on line 2 is different. The soil rows carry different columns: 606 has no c, ηb, ζa or ν, so I fill in 0, 0, 1 and 0.3. There is an extra neutral-point line after the soil rows. There is also a "桩的相关参数" section before END. So `write_605` rewrites the 606 data into a 605-format file in the temp directory, named with a GUID so parallel runs don't collide. I point a `FileSet` at it and run `TFD_605` normally. Building a 605 object by hand from parsed fields would couple me to its internals, so I don't.

The indexing needs care. The soil rows start four lines after the trimmed "GEOLOGY" marker and run for `ntu` rows, so `read_606` must run before `write_605`. The row at `g + ntu` is the neutral-point line and gets dropped. Everything from the pile-parameter header onward is dropped except the END line. Each soil row is rebuilt from specific source columns, `s[0]` to `s[3]`, `s[5]`, `s[6]` and `s[12]`, with constants in the gaps. That mapping has to match what `TFD_605.pre_treat` expects for an 11-value soil row.

Errors come next. If `pre_treat` rejects the converted file, its message names the temp path, which means nothing to the user. I replace that path with `datname` before rethrowing. The temp file is deleted in a `finally` block, so it never lingers, whether parsing succeeds or fails. The later `TFD_605` steps don't reopen the file, so deleting it right after `pre_treat` should be fine, though I still need to confirm that.

After the cap calculation, I take `H4` from `cap.zshu.Hb` and the case names from `cap.mydata.gongk_name`. For the six load cases I copy N, H and M from `cap.fli.db_bZ`, and mark cases 2 and 3 as seismic in `gk_dz`. If `cap.Gamma.dizjisuan` is 0, seismic design is off, so `gk_js` covers only cases 0, 1, 4 and 5. Otherwise it covers all six. Then the pile routines run, and the report is written in order: the cap's calculation, force and crack/shear/punching sections, then `print_pile`, then `cap.print_end`. In `read_606` I also read `water` from the line two below the neutral-point line, inside the existing GEOLOGY try. I read `gamac` from the fourth value on the third line after "DESIGN", with its own error message naming DESIGN.

For testing, I'd run a known 606 file and compare the cap results with an equivalent hand-written 605 file. I'd check that seismic cases are skipped exactly when `dizjisuan` is 0, and that no temp file is left behind. I'd also corrupt a 605-relevant field and confirm the error message names the user's data file, not the temp path.